Excel uploads in the 부서별재정 screens, and the other upload forms like them, write each row with its own statement. When a row fails partway through, the earlier rows are already saved. Re-uploading the same file then creates duplicates. An upload should save either every row or none.

Today, once the user confirms, each of the two upload paths in this form loops over `_listSqlString` and calls `DataAccess.Execute` once per statement. Each call commits on its own. If an exception hits in the middle, the loop stops and the catch shows the error. The rows before the failure stay in the database and the rest are never written. The user has no easy way to know which rows made it in, and uploading the corrected file again duplicates the early rows.

The fix is to send the whole list to `DataAccess.ExecuteMultiple` so it runs in one transaction. I still need to confirm that it really wraps everything in one transaction and rolls back on error. I should also check that it logs with the same `Name` and "엑셀업로드" tags as before. I considered wrapping each form's loop in its own transaction, but that would repeat the same code in every form. The same loop exists in many upload forms across 수입기록 and 재정, so all of them change the same way. Their old per-row comments become false and get replaced. The per-row return values were mostly kept in unused locals, but one form assigns them to an outer `result` variable, so dropping them there may lose something.

A test should upload a file whose middle row fails and check that no rows are saved. It should then check that uploading the fixed file writes each row exactly once.